When the last site, filter rule or include rule is deleted, the list in the add-site, filter and auto-address forms keeps showing the old rows. A reload against an empty table should leave the grid empty, so the list matches what is actually stored.

In 添加网站, the reload routine queries webwy_web and only sets the column DataPropertyName values and assigns DGV现在网站.DataSource when get_error has at least one row. When the table is empty, the grid keeps whatever DataTable it was bound to before. That means deleting the final row leaves a stale entry on screen. The 过虑 and 自动寻址 forms have the same guard around their loads from 过滤规则 and tb_hyw.

I'm removing the row-count guard and always binding. A zero-row DataTable still has its columns, so binding it simply gives an empty grid. Clearing the grid in an else branch would also work, but it adds a second path for no benefit. The test should fill all three tables, open the three forms, and check there are three rows in total. It should then empty the tables, call 读取数据 on each form, and assert that every grid has zero rows.